When the panel is scrolled horizontally and the user presses PageUp, PageDown, Up or Down, the horizontal scroll position jumps instead of staying where it was. Only the vertical position should change on these keys, so that reading down through wide content keeps the same columns in view rather than losing the user's place sideways.

The key handler for vertical scrolling builds a new AutoScrollPosition from the current one. The existing comment already says that AutoScrollPosition reads back negative offsets but must be set with positive ones, and the Y component is negated correctly. The X component is passed through as read, though. When the view is scrolled right, X comes back negative, and assigning it unchanged probably gets clamped to zero. That snaps the horizontal scroll back to the left edge on every vertical key press. When nothing is scrolled sideways, X is zero and the bug is invisible, which likely explains why it went unnoticed.

The fix is to negate X the same way as Y in all four branches: PageDown and PageUp with their 50 step, and Down and Up with their 5 step. I'm keeping the existing pattern rather than switching to a helper, because the negation rule is already documented right above it. The Right branch and whatever follows it handle horizontal movement and still need a look to make sure they negate Y the same way. A test should scroll both axes, send each vertical key, and assert that the horizontal offset is unchanged while the vertical offset moves by the expected step.